The erase and imaging code reports outcomes with inconsistent status names. Some steps return Cancelled, others CANCELLED or COMPLETED, and the FormatNvm result uses NotStarted where the rest of the code means "not sent". A user stop should be reported everywhere as one stopped status, and result names should read consistently across steps, so that callers and process state checks agree on what happened.

FormatNvmStep catches OperationCanceledException while it waits to enter the guard or while it formats. In that case it logs that the format was stopped before being sent and returns ProcessStatus.Cancelled. The other code paths are moving to the same vocabulary. The secure erase step, the step runner and the imaging service all return ProcessStatus.Stopped on cancellation. BaseProcess treats Success, Failed, Paused, Stopped and Aborted as finished states. A leftover Cancelled would either stop compiling once the enum member is gone or sit outside IsCompleted. So I change this return to Stopped and fix the comment that says cancellation is reported as Cancelled.

The FormatNvmResult enum renames NotStarted to NotSent. ErrorMessage has to switch on the new name, and its doc comment must say that anything other than NotSent gets the not-finished text. The localization key Erase_FormatNvm_NotStarted keeps its name, so the strings are unaffected. A test should check that a token cancelled before the guard is entered yields Stopped, that NotSent maps to the not-started message, and that any other failure maps to the not-finished one.